Several test classes each carry their own private helper for asking the test server's /_stats endpoint what it has counted or kept. They differ slightly from one another. One of them also never disposes its HttpClient. The server fixture used by all of them should answer these questions itself, so every test reads server counts and stored data the same way.

Right now the server fixture only exposes Port and BaseUrl. Each test class builds the /_stats URL by hand. One class has a Count that creates an HttpClient without disposing it and checks for null before casting. Another has Searches, which uses the nullable cast with ?? 0. A third has a Stats that returns the parsed JObject, and a fourth has a static Stats(ServerFixture) that returns raw text and then does a Contains("/updown.php") on it. That substring check is loose, because it matches the path anywhere in the JSON, not only as a key under "counts".

I'll give the fixture two methods. Stats() returns the parsed JObject and disposes its client. Count(path) reads counts[path] and returns 0 when the key is absent.

Each caller then switches to the fixture. The updown check becomes Count("/updown.php") > 0. Tests should still show that a missing path reads as 0 and that deltas taken before and after an action increase.